MailboxDbDistinguishedName on AdUser does not mean the same thing for every caller. When a user is built by the constructor from a search result, the property holds the msExchHomeServerName value. When the user comes from the other directory readers, it holds the homeMDB value. So code that reads the mailbox database distinguished name gets a server path or a database path depending on how the user was loaded. The property should always hold the homeMDB value. ExchangeServerName and MailBoxDatabaseName should keep their current values.

In the constructor's search-result path, the msExchHomeServerName branch writes its raw value into MailboxDbDistinguishedName and then derives ExchangeServerName from it with GetAdExchServerName. The homeMDB branch reads its value into a local and only sets MailBoxDatabaseName through GetAdExchDbName. The comment on the property even admits the split: the constructor stores msExchHomeServerName, while GetAdUser and SetPropertiesDirectoryEntry store homeMDB. The name says "mailbox DB", so homeMDB is the correct source, and the constructor is the odd one out.

I keep the fix inside the constructor. The server-name branch uses a local variable for the msExchHomeServerName string, so ExchangeServerName comes out the same as before. The homeMDB branch assigns the property and feeds GetAdExchDbName from it. I considered adding a separate property for the home-server path, but nothing seems to need that raw value beyond deriving the server name, and the other readers already define the meaning. There is one edge case. A user with msExchHomeServerName but no homeMDB used to get a non-null MailboxDbDistinguishedName and now keeps whatever default the property has. Callers that relied on that value probably need a look. I also rewrite the property comment so it says that every reader stores homeMDB.

A test should build an AdUser from a search result that has both attributes with distinct values. It should assert that MailboxDbDistinguishedName equals the homeMDB string, that MailBoxDatabaseName is unchanged, and that ExchangeServerName is still derived from msExchHomeServerName.